The shared client source file that formats coordinates and handles project loading no longer compiles against the rest of the project. It imports several namespaces that nothing in the project provides, it does not import the zip library namespace it relies on, and it compares against a member of CoordinateDisplayFormat that the enum probably no longer exposes under that name. The file should build cleanly with the present set of namespaces and enum members. Showing coordinates in the default format must work exactly as before, including the prefixed label when more than just the data is requested.

This file carries a long list of using directives for event-argument, imaging, locator, mobile-service, task sub-namespace, widget, extension, messaging, mobile-server and styling namespaces. It also tests toFormat against CoordinateDisplayFormat.Default in two coordinate-formatting routines. The first one handles the default case with the project's own units through GetLocationString. The second starts from an empty string and prepends Resources.DefaultFormat plus ": " when dataOnly is false.

The build fails for three reasons. Some of those namespaces probably have no types left in the project, and a using directive for a namespace that does not exist is a compile error. I plan to drop event arguments, imaging, locators, mobile services, the attachments/edit/identity/query task namespaces, widgets, extensions, messaging, mobile server and styling. I keep dialogs, pages, properties, tasks, zip, catalog services, exceptions, feature caching, geometries, GPS, spatial references and the JSON serializer. I still need to confirm that nothing in this file uses a type from the dropped namespaces. The file probably does use Ionic.Zip types directly, so I add that using instead of fully qualifying each use. The enum member the comparisons need is probably DefaultFormat now, so I switch both checks to it.

I could add an alias or a second member to the enum so the old name keeps compiling. I would rather not, because it leaves two names for one value and touches shared types just to suit this file. The ApplicationSettings class holds a CoordinateDisplayFormat field with no explicit initializer. Whether a fresh settings file lands on the default format therefore depends on which member has the value zero, and that is worth checking.

Nothing in these two methods changes besides the member name. The label for the default format still comes from Resources.DefaultFormat, which the new Resources class reads through its resource manager. I will search the rest of the project for other uses of the old member name. A test should check that the default format still goes down the GetLocationString path, and that with dataOnly false the output starts with the DefaultFormat label and ": ". Another test should check that the WGS84 formats still put latitude before longitude.